When a form tracked by FormLocator closes, the bounds it has been tracking are never written back to the stored form-location list, so the position and size are lost. Closing should save them under the form's name, per user and client identity while an application is active. The form should then be released.

FormLocator already keeps the form's bounds in mLeft, mTop, mWidth and mHeight as doubles. It sets isLoadedValue once it has placed the form, and ReleaseResources detaches the handlers and lets go of the form. What is missing is the closing step that writes those bounds into mFormLocationList. FormLocatorDisk has the matching step, which writes to settings on disk. Here the store is the data list. When Application.Active is not null, I look up the entry by nameValue, UserId and ClientIdentity. Otherwise I look it up by name alone.

If the lookup returns null, I create a new FormLocation carrying the name and, when an application is active, the user and client identity, then call Insert. If an entry exists, I call Update. I round the doubles and convert them with checked casts, so a value out of int range throws rather than wrapping silently. If the form never finished loading, I skip saving, so default bounds do not overwrite stored ones. ReleaseResources runs either way. A test should cover both the insert path and the update path, with and without an active application.